When a series has every sample equal, such as an altitude that stays at 1600 m, the graph does not plot it properly. The Y values come out as NaN instead of a usable line, which breaks drawing, hit tests and value labels. A flat series should appear as a line on the graph's baseline.

In GLGraph's plotting path, each interpolated sample is normalised as (value − MinValue) / (MaxValue − MinValue) and then multiplied by size.Height to get the Y of each point in pointsPath. When MaxValue equals MinValue, every sample is also that value, so the division is 0/0. That gives NaN for every normalised value and every Y coordinate. Later code that reads interpoletedValues, such as hit tests and labels, gets NaN as well.

My fix is to compute the range once. If MaxValue equals MinValue, I use 1 as the divisor, so the numerator of zero gives 0 and the line sits on the baseline. The range is also used in the loop, so both places stay consistent. Widening Min and Max on the packet itself would also work, but it would change values that labels may display. The test builds a ValuesPacket with 50 copies of 1600 and Min and Max both set to 1600, calls AddPlot, and checks that every point in pointsPath has Y equal to 0.